The recovery locator file also holds the enum that names how an artifact's bytes are fetched and the record for an on-device byte range. That makes these shared recovery types hard to find. Each should live in its own file, and behaviour and serialization must not change.

Right now this file declares three things in the GalteNia.Core.Recovery namespace: the ContentLocatorKind enum (Inline, CopyFile, RawOffset, Carved, ZipEntry), the ContentLocator record, and the ByteRange readonly record struct with Offset and Length. ContentLocator is the only type the file is really about. The enum and the struct are probably used by several recovery sources and by the differ, so keeping them here buries them. I'll move each one into its own file under the same namespace and keep its doc comments, member order and per-member comments. Keeping the namespace means no using directives have to change anywhere.

The main risk is the JSON shape. The enum might be serialized by name or by its implicit ordinal, so the member order and the absence of explicit values must stay exactly as they are. History reloads depend on stored locators deserializing the same way. I need to check that the new files actually compile into the project. A round-trip serialization test on a ContentLocator using each Kind and a ByteRange should pin this down. EntryKey is JsonIgnore, so that test must also confirm it stays out of the output.